The check-digit helper for Turkish tax numbers (VergiNoCheckDigit) names its local buffer `Array`. That hides the `System.Array` type, so readers and tools trip over it. The weighting step also wraps a product that is already a double in a pointless Convert.ToDouble call. I want this routine easier to read and maintain, with no change to the check digit it returns for any input. Callers and tests must see the same results.

VergiNoCheckDigit copies the first nine characters of VergiNo into a ten-slot double buffer, using indices 1 through 9 and leaving slot 0 unused. It then shifts each digit by (digit + 10 - i) % 10 and scales it by 2^(10 - i). Next it folds each non-zero value through a digit-sum modulo 9, mapping 0 to 9, and sums the slots to get the digit. The buffer is called `Array`, which collides with the framework type name and makes lines like `Array[i] = ...` look like static member access at a glance. The third loop calls Convert.ToDouble on an expression that is already double, and the redundant parentheses around the exponent add noise. This is purely a readability problem. Nothing in the arithmetic is wrong as far as I intend to touch it.

I'll rename the local to `Digits` and simplify the weighting line to a plain multiply by Math.Pow(2, 10 - i). I'm keeping the 1-based loops, the double storage and the long digit-sum expression as they are, even though integer math would be tidier. Changing types or indexing risks subtle differences, such as the floor and modulo behaviour on doubles. That belongs in a separate, deliberate change. The local isn't visible outside the method, so no other code needs editing. A test should pin down the returned digit for a handful of known numbers, including inputs containing zeros that exercise the `!= 0` skip and the map-to-9 branch. It should match the current output exactly.